Across the admin dialogs, every place that resets the book and file progress bars writes a bare literal 0. The starting value of the progress bars should be named once and used consistently, so the reset intent is clear and the start value can be changed in one place.

In this file, the progress bars get reset to a bare 0 in three places, each through OnDialogThread. pbBooksProgress is reset when a run starts. pbFileProgress is reset before its Maximum is set to zippedFiles.Count. It is reset again at the top of the retry loop around ZippedFiles. The other admin dialogs do the same for pbBooksProgress and pbFileProgress, including in a finally block. The literal doesn't say it means "progress start", and changing the start value would mean hunting down every copy.

I'll replace each literal with a named PROGRESS_START so all dialogs use the same term. These classes probably share a base that already holds OnDialogThread, so I still need to check that PROGRESS_START is defined in a place every dialog can see. Its value must stay 0. A ProgressBar throws if Value is below Minimum, and resetting Value before setting Maximum only works while the start value is within the current range. A test should confirm that each bar reads 0 after a reset, on both the first pass and a retry pass.